A canvas "select" operation whose handle filter names an unknown collection type currently comes back as an empty selection with no error. The user cannot tell a failed query from one that matched nothing. The query's failure message should reach the caller in the canvas errors output, for example the message saying no collection resolver is registered for the type.

When the canvas tool runs a select, it reads the first element of the query's "results" and takes handles from its "data" array. A missing "results", a missing "data", or a non-array value yields an empty list. When the query for a type fails, nothing in that path looks for an error, so the failure disappears. The property bag service builds the result "meta" and reads "returnedCount" with GetProperty. A failed query probably lacks that field, so the read probably throws, and the service never passes any error through. I'll make the service read returnedCount with a fallback of 0 and copy an "error" string onto the result when present. The canvas tool will check the first result for "error" before looking at "data" and return it alongside the handles, so it lands in the errors list. I'm keeping this as a separate check and not changing the rule that missing data is an empty list, because a real empty match is still not an error.

The test adds a select with a filter keyed "nosuch" to the canvas batch that already collects validation errors. It asserts that the errors contain the aggregated "Query failed for 1 type(s): nosuch: No collection resolver registered for type 'nosuch'" text. The apostrophes arrive JSON-escaped as \u0027, so the assertion normalises them first. The WALLS selection case must still return its three handles.